In the answer check for the "where is the sound" writing activity, the local that holds the card cast to a write card is called `castCard`. That name describes the mechanics rather than the content, which makes the answer-validation logic harder to read. It should be named for what it holds. Behaviour must not change.

The method checks that `_piece` is not null and that `_card` is a `WriteCard`, then casts the card with `as` into a local named `castCard`. That local is used to record `viewWhere.triggeredCard`, to compare `_piece.name` with the card's grapheme, and to compare the card's grapheme with `view.model.wordToFind.grapheme`. The name `castCard` only tells the reader that a cast happened. Renaming it to `writeCard` says what the object is and makes the comparison line read more naturally. I am keeping the `as` cast and the type check as they are. Switching to pattern matching would touch more than a rename needs, and might depend on a language version I would have to confirm first.

This is a pure local rename, so the name has to change in all four places it is used in this block. Nothing outside the method refers to it. `stampedGrapheme`, `isGoodAnswer` and both `isEqual(..., false)` calls stay exactly as they are. Existing tests of good and bad answers should pass unchanged, and no new test is needed.